The resource tab that opens from the game HUD needs to list every production resource the game defines, in model order, each row with its caption and a count that follows the live totals gathered from the storages. This lets players see at a glance how much of each resource they hold.

The HUD already exposes a "resource_tab" button through its ButtonsProvider, and I have to wire it to open a resource tab window. That window builds one item per ProductionResourceModel from the model storage and keeps the order the storage returns. Each item carries its ResourceId, a CaptionLabel showing the resource name, and a CountLabel formatted as "x" followed by the amount. The counts should not be polled. They should follow SessionDataContainer, where ResourcesCountUpdateSystem probably writes the totals it gathers. So SessionDataContainer needs a SetResourceVolumes entry point that raises a change the items listen to. A resource missing from the dictionary should probably read as zero and not keep a stale value.

The test clicks the button and checks that the item ids match the models in order. It then checks that the first item's caption reads "Limestone". After that it pushes a volume of 5 through SetResourceVolumes and expects the label to update immediately to "x5". That pins the live binding rather than only a snapshot taken when the tab opens.